The qualification reference form in the bid qualification service has several faults. When the background copy of attachments finishes, the form saves and closes, but that happens off the UI thread and can fail. Restarting a search does not reliably empty the list. Picking a row whose scanned-certificate list is missing crashes where it should show the "missing attachment" message. Scrolling to the bottom keeps requesting pages when the total is unknown or a page is empty. All four paths should behave cleanly.

The copy thread calls RefrenceComplete directly once every file has been tried. That method closes the form, and WinForms controls must only be touched from the thread that created them. The fix is to marshal the call through this.Invoke with a MethodInvoker. I choose the blocking Invoke over BeginInvoke because the records are saved with the rewritten URLs, and the copy thread should not run ahead of that. In the search reset, objectListView1.Items.Clear() clears the ListView items but probably leaves ObjectListView's own object list in place. ClearObjects is the model-aware call, so I'll use it and rows from the previous search won't reappear.

The item-checking handler reads rowData.ScanCertificateList.Count without a null check. checkAll_CheckedChanged already tests for null, so a null list should count as having no attachments here too. I'll add that test in front of the Count check so the same message is shown and e.Canceled is set. The exemptions for EQ_ProjectLeaderNoAttBLL and BidderBasicInfo stay as they are.

On EndScroll, more pages load while Items.Count differs from refCount. refCount comes from parsing pageInfo.Total. When the parse fails, or a page comes back empty, refCount is 0, so any shown rows make the counts differ and each scroll starts another LoadIni thread. Requiring refCount > 0 stops that. Tests should check several things. Completion should close the form without a cross-thread error. A new search should start with an empty list. A row with a null ScanCertificateList should be refused with the message. A refCount of 0 should start no further loads, while a positive total above the count shown should still page.